Extracting an archive sometimes refuses entries that are really inside the output folder: the current "stays inside the output directory" test depends on resolving full paths and comparing them as strings. Restoring an archive also skips the check completely. Any entry name that steps up a level with ".." should be refused the same way in both extract and restore, and ordinary names should extract normally.

Right now both extraction loops build FullOutPutPath and throw "Entry outside the output folder" when IsInsideDirectory returns false. That helper runs Path.GetFullPath on both the entry path and the directory, then does a case-sensitive StartsWith against the root with a separator added. The result depends on the current working directory, on how the output directory is written, and on letter case, so valid entries can probably fail. It also cannot take an empty directory, because GetFullPath rejects an empty string. RestoreArchive passes @"\" so that the OutputDirectory != @"\" guard skips the check. As a result, restore never checks anything.

I would rather look at the entry's relative name itself, with no full-path resolution. The name is split on both '/' and '\\', and it is rejected if any segment is exactly "..". A name like "a..b" stays allowed, and "." is ignored. This is stricter than before: "a/../b" is refused even though it ends up inside the folder. I accept that. Next I change RestoreArchive to pass "" so the guard now applies to restores. I still need to check how ExtractArchive builds FullOutPutPath from an empty OutputDirectory. Rooted entry names are not covered by a segment test, so they need a separate look. Tests should cover "../x", "a\\..\\b", "a..b/c", and a restore containing ".." that throws.